Units of every type currently start with the footman's life for their level rather than their own type's full life. The healer also picks the friend with the lowest absolute life, not the one most hurt relative to its maximum, so heals go to the wrong ally. Both should follow each unit's own maximum life.

During level setup, `life` is set from `LifeCfg.FOOTMAN_LIFE[level]` whatever the type, while `getMaxLife()` reads the type's own table. A non-footman therefore starts above or below its real maximum. Setting `life = getMaxLife()` keeps starting life and maximum life on one source. This assumes `getMaxLife()` already uses the freshly assigned `level` and the unit's `type`, since it is called right after `level = _level`. That ordering needs a check, along with anything later in that setup that changes `type` or maximum life, such as the `lancelot` branch.

For healing target selection, I will compare `life / getMaxLife()` rather than raw `life`. That way a tough unit at 60% wins over a frail unit at 90%. The later 99% cutoff already thinks in ratios, so the two now agree. `life` is probably a float, but if it is an int I need to cast to avoid integer division, and a zero max life would divide by zero. Tests should check that each type's starting life equals `getMaxLife()` and that the lowest-ratio friend is the one picked.